When a script component is given a library, or a language spec, that names a language nobody has registered, no error appears once every registered language has already finished loading. The component should always report that the language is not registered, so users understand why their script or library does nothing.

Right now InitLanguages(GH_Document, LanguageSpec) only runs the registration check inside the branch taken when QueryRegistered().QueryAwaiting() has entries. If every language has already loaded, that branch is skipped. QueryLatest(languageSpec) is never asked, and a spec like "*.*.nosuchlanguage" passes without a message. The existing comment even states this as intended. It is probably wrong for library inputs that arrive after startup, when nothing is left awaiting.

I'll keep initialization gated on awaiting languages, since loading is the costly part. The QueryLatest null check and the "Language {spec} is not registered" error move outside the gate, so they run every time. I also need to update the comment. The same fix is needed in BaseScriptComponent's sync and async InitLanguages, where the early return and AddError sit inside the awaiting branch. The test should build a CSharpComponent with a library input carrying a Grasshopper1ScriptLibrary for an unknown spec, enumerate SharedLibraries while tolerating any exception, and assert that an error runtime message contains "is not registered".